When a document grid is built from a list of partial-payment references that covers several quotations, each row draws on references that belong to other documents. A quotation with refer-QT deposits shows invoice references from every quotation in the list as its deposit references. The manual-entry fallback checks and removes whatever entry happens to be last in the shared list, which changes the list for later rows. The remaining Grandtotal and VatValue are then computed from other documents' partials. Each row should reflect only its own references, and building one row should not alter the data other rows depend on.

Today `partialRefs` is one list shared by every row in the grid, and neither place that uses it filters by document. For refer-QT deposits, `DepositReference` is set to every invoice-type reference in the list, sorted by `DocumentSerial`, whatever `RefDocumentId` says. In the manual fallback, `partialRefs.LastOrDefault()` picks the last element of the whole list and dereferences it without a null check. When it is manual, `RemoveAt` drops it from the caller's list. So the fallback can fire for the wrong document, rows processed later see a shortened list, and the sums for `Grandtotal` and `VatValue` include other documents' partials.

I filter by `RefDocumentId`. The deposit lookup matches on `qtId`, and the fallback matches on `document.Id`. Instead of removing the entry from the shared list, I take a filtered copy of this document's partials, drop its last element, and sum over that copy. I could have removed the matching entry from the shared list by index, but that still changes data that later rows rely on. A local copy keeps the calculation pure. `last` now needs a null check, because a document may have no references in the list. When `last` is non-null, the filtered copy has at least one element, so `RemoveAt(Count - 1)` cannot fail. I am assuming the list order is meaningful per document, so "last matching" has the same meaning "last" used to have. That still needs a look at how the list is built.

A test should use two documents with interleaved references, one of them ending in a manual entry. It should check that each row's deposit references belong only to its own quotation. It should check that the manual fallback gives Value minus only that document's real partials, for example Value 1000 with real partials summing to 600 gives 400. It should check that the caller's list is unchanged afterwards, and that a document with no references hits no null dereference.